The upgrade-check endpoint in the Base controller returns null whenever fetching or parsing the upgrade information fails. Callers get no status or message to act on. It should return a proper error result describing the failure. The HTTP objects it creates should also be released after each call.

Right now the method builds a fresh HttpClient, requests the URL from the "UpgradeUrl" app setting, calls EnsureSuccessStatusCode, reads the body and deserializes it. Any exception along the way lands in a bare catch that returns null. A caller expecting a ResponseResult then gets nothing. It can't tell a failed request from a bad payload, and it may hit a null dereference itself. The client and response are also never disposed.

The fix is to capture the exception and return ResponseResult.ResponseError(ex), so the failure comes back in the same envelope other actions probably use. I'll mark the client and response with using declarations so they are cleaned up when the method exits. Sharing a static or factory-provided client would be better long-term, but this is a minimal change. A test should point UpgradeUrl at a failing endpoint and assert that the result is non-null and carries an error status rather than 0/"OK".